The Ebx SDK type files write every attribute with a `global::` qualifier, for example `[global::GuidAttribute(...)]` and `[global::FieldIndexAttribute(-1)]`. This makes the declarations noisy and harder to read than they need to be. The wanted outcome is that the attributes on classes such as `GameAnimatable` use plain unqualified names, consistently across the SDK files. Attribute arguments and behaviour must stay exactly as they are.

Right now the class attributes on `GameAnimatable` (`EbxClassMetaAttribute`, `GuidAttribute`, `HashAttribute`) and the attributes on its `__InstanceGuid` property are written with the `global::` alias qualifier. That forces lookup from the global namespace. The files sit in `Sdk.Ebx`, and these attribute types are probably declared globally, so plain names should resolve to the same types through normal namespace lookup. The qualifier adds only noise. The risk in dropping it is shadowing: a type with the same name in `Sdk.Ebx` or a nearby namespace would now win. `DisplayNameAttribute`, `CategoryAttribute` and `EditorAttribute` also exist in `System.ComponentModel`, so I need to check that no file imports that namespace in a way that makes the names ambiguous. One sibling file already has `using System;`.

I strip the qualifier and keep every argument, casts included, so the metadata stays byte-for-byte the same: hash values, GUIDs, field index -1, and the 24918 field meta. The same mechanical edit goes across the other SDK files, including the ones whose attributes sit several to a line. A test should build the project and check through reflection that each type still carries the expected GUID, hash and field-index attributes.